Some code comments in the push-sync uploader start with emoji markers such as 🔧 and 🆕. These render badly in some editors and fonts and make plain-text searches of the comments awkward. The comments should be plain Korean text with the same wording, and behavior should not change.

HttpSyncUploader has two comments that start with emoji. The class summary begins with 🔧, and the comment in UploadCertificateMetaAsync, which describes the PUT to sync/certificate-meta with institutionNo, certName, expDate and lastCollectedAt, begins with 🆕. These markers carry no meaning for the reader. The 🆕 one is also misleading, because nothing in the code says when "new" stops being true. I plan to delete only the emoji and the space after it, and keep the Korean wording as it is. Rewriting or translating the comments would be a bigger change that nobody asked for.

This is a comment-only edit, so the body sent for the certificate meta and the HTTP calls stay exactly the same. Nothing needs a test beyond a successful build. I should still search the rest of the project for similar emoji-prefixed comments so the cleanup is consistent. The query-side edit that replaces the magic status 9 with RECORD_STATUS.DELETED is in another file, in the PushQuery namespace. It is a separate concern and does not affect this file.